The point-game player seat class, along with other UI player classes, exposes members under opaque short names such as ohu, ogz and bnws. These names make the game code and the tests hard to read and maintain. Rename them to descriptive names, keeping behavior unchanged, and keep the tests compiling against the new names.

The seat class UIPointPlayer exposes accessors whose names say nothing. ohu returns the player's display name. ogz reports whether the seat is actively playing. bnws and ohe return the turn chip and the stack. RootForPointGame calls these throughout its bet and turn logic. PointGameTests reads the seat name through ohu to check that the bought-in player shows as "point". UIGame9Player has the same problem with dtx, dub, dud and others, and the lottery history bet info uses field names like pa and btq.

I'm renaming the members in place to names that say what they do: GetPlayerName, IsActivePlaying, GetTurnChip, GetChips, and so on. I'm not adding wrapper aliases, because leaving the old names alongside the new ones would keep the confusion around. Since this is a pure rename, every caller has to move with it: the root controllers, the tests, and probably other files. Any reflection or string lookups by member name still need a check. The existing test assertion stays the same in meaning. The seat's name is still expected to equal "point", now read through GetPlayerName.